The checked list control in the viewer is hard to read. A private helper called "Toggle…" does not flip anything: it puts every item into the state it is given. A region header is misspelled. The drop handler fetches dragged items using a hand-typed format string in two places, which can silently drift from the format the drag side uses. I want clearer names and one source for the format name, with no change in behaviour.

Today CheckAll and UnCheckAll both call ToggleAllCheckedItems with true or false. It returns early when Items.Count is below 1, and otherwise applies the given state to every item. It never inverts the current state, so "toggle" misleads anyone reading the callers. I'm renaming it to SetAllItemsChecked, which says what it does. It is private, so only those two public methods need updating, and their signatures stay the same. While I'm in that region I'll fix the "Impementation" typo in its header.

The drop handler has two branches. One inserts at a valid index, and the other appends with Items.Add when the index is out of range. Both cast e.Data.GetData("CheckedListItemFormat") to CheckedListItem. That literal has to match whatever name the drag start registers. A typo on either side would make GetData return null, and then reading ci.m_item would throw. I'd rather read the name from CheckedListItemFormat.Name in both branches so the lookup and the registration share one definition. I still need to check that the format object exists with that name and that the drag-start code also builds its data object from it. Otherwise I'd only be moving the mismatch somewhere else.

A test should drag an item within the list and drop it onto a valid index and then past the end. In each case it should confirm that the item lands in the expected place and keeps its check state. A second test should confirm that CheckAll and UnCheckAll still set every item and do nothing on an empty list.